The login dialog's ShowDialog method, and the interface that declares it, call its parameter connectionSettings, yet its type is ModemSettings and it fills a ModemSettings property. The mismatch misleads readers. The parameter should be named after the modem settings it really holds, with no change in behaviour.

Today ShowDialog takes a ModemSettings argument named connectionSettings. If called off the UI thread, it re-invokes itself on FormParent. It then stores the argument in the ModemSettings property, pre-fills _loginTextBox from Login and clears the password box. When the dialog returns OK, it writes Login and Password back onto the same object. The code works; only the name is wrong. It suggests some other connection object, while the type and the property both say ModemSettings. So I'm renaming the parameter to modemSettings rather than touching the type or the property.

The interface in Nordavo.Configurator declares the same method with the same parameter name, so I rename it there too to keep the two consistent. Parameter names are not part of the C# signature. Probably the only thing that could break is a caller using a named argument, connectionSettings:, so I still need to search for that. The recursive Invoke call inside the lambda must use the new name. There is nothing new to test. Existing behaviour is what matters: a cancelled dialog leaves Login and Password untouched, and OK writes both back.